The asap notice message class has no named values for the notice type carried in byte 4, so code that dispatches on or builds notices has to compare against bare hex numbers. We want the notice kinds (contract updates, news, alerts, time set, symbol change and the rest) available under the names MsgName already uses. That keeps type checks readable and consistent across the codebase.

Right now this class defines only layout constants such as EXPANSION_OFFSET at 8 and NOTICE_HEADER_LEN at 17. Anything that needs to know which kind of notice it has probably reads byte 4 and compares it to a literal. Those literals are easy to get wrong, and they say nothing about meaning. The fix is to add internal int constants next to the existing layout constants, using the names MsgName uses, so the two stay in step. The set is 0x00 contract update, 0x01 fixed format, 0x02 news, 0x03 news delete, 0x04 historical update, 0x07 time set, 0x08 symbol change, 0x09 alert, 0x0A contract closed, 0x0B object, 0x13 fund active, 0x15 news notify, 0x1A flex contract update, 0x1C Thai news and 0x1E xticker data.

I'd rather use plain int constants than an enum. The byte value is compared as an int, and existing callers can switch on these values without casts. Some callers probably use a "_NOTICE" form for the news kinds, so I'm also adding aliases that point at NEWS, NEWS_DELETE and NEWS_NOTIFY rather than repeating the numbers. Call sites that use literals elsewhere still need to be found and switched over. A test should check that each constant equals its byte value and that every alias equals its base constant.